User names containing an apostrophe, such as O'Brien, are handled wrongly. The user administration pages pass names with every quote doubled, as SQL literal text ("O''Brien"). The data layer stores and searches those strings exactly as received. As a result, the stored user name, first name and last name, and the audit entries, show the doubled form. Lookups and updates for such a user can also miss the row. Names should be stored, matched and audited as the real text they stand for, so accounts with apostrophes work like any other.

The user data methods take names from the pages and pass them straight through as query parameters. Examples are createUser, editUser, setPwdExpirationDate and setDefaultPage. The audit call in createUser and editUser also concatenates the user name into its message as received. Because the pages deliver names as SQL literal text with each quote doubled, a parameterised query stores "O''Brien" verbatim. That doubled text is not the person's name. A later update keyed on user_name only matches if it receives the same doubled form, so any path that hands over the plain name misses the row.

One option is to change every page so it stops doubling quotes. I probably cannot reach all of those callers cleanly, and the doubling may exist for other uses on those pages. The data layer is the single point every user operation passes through. So I will add one private helper, literal, which turns each doubled quote back into a single one and lets null pass through unchanged. I will apply it to every name-like argument: userName, oldUserName, firstName and lastName. The audit messages should use the same undoubled name, so the log reads "Added user 'O'Brien'.". Binary hashes, question ids and page ids stay as they are.

There is a cost to this. A name that really contains two adjacent quotes gets collapsed, but since the pages always double, such input arrives already doubled twice and still comes out right. A null first or last name must stay null rather than throw. The user lookups in the sibling data file, getPwdExpirationDate and getUserID, need the same treatment so reads and writes agree. I still need to look at userExist, removeUser and the other editUser overload, and anything else that matches on user_name, so that no path keeps using the doubled form.

A test should create a user named O'Brien the way the pages pass it, as "O''Brien". It should then check three things: the stored user_name is O'Brien, getUserID finds it from the page form, and the audit message contains the single-quoted name. It should also check that setDefaultPage and setPwdExpirationDate update that row.